Restoring a saved canvas background crashes when the saved info has an image or tiled background but no stored background image resource. Even when the image exists, the intended "load fully on open" caching does not apply, so the image file can stay tied to disk. Loading should skip the missing image and cache real ones as intended.

In both the "ImageBrush" case and the tiled visual brush restore, I fetch the path with info.GetResource("BackgroundImage") and pass it straight to new Uri. When no resource was saved, that value is probably null, and the Uri constructor throws, which takes down the whole restore. The other problem is the way the BitmapImage is built. The constructor that takes a Uri already runs the full initialization and starts loading. Setting CacheOption = BitmapCacheOption.OnLoad in the object initializer happens only after that. So the OnLoad option most likely never affects how the image loads, and the bitmap may keep reading lazily from the file.

My fix is to check resource for null first and break out of the case, so that background simply is not restored. Then I create the BitmapImage with the empty constructor and set CacheOption and UriSource between BeginInit and EndInit. That order makes the cache option take effect. Both branches need the same treatment. A test should restore saved info that lacks BackgroundImage without throwing, and should load a real image and confirm the file can be deleted or overwritten straight after restore.